One map-event test checks that an event set moving on the frame it is switched on keeps moving. It does this on a hand-built walker with the event manager turned off, not on a real map change. I want this contrived check gone from the map-event tests. The behaviour should be judged on the scene the game actually builds.

Right now AnEventSetMovingOnTheFrameItIsSwitchedOnKeepsMoving resets the engine and disables the event manager so that it only answers who a route's character is. It then builds a bare "Walker" GameObject with an EventObject and a TileMapCharacterMove, calls Play, steps one 1/60 s frame and asserts isPlaying. Its own comment says it imitates what a plain map change does. That imitation is the weak point. It rests on the manager being switched off and on a hand-made object, so it can pass while a real map change still stops events, or fail for reasons that have nothing to do with a map change.

The tests now have a shared way to build the start's scene in-process and begin a new game, so this kind of frame-order behaviour is better checked there, on real events. I'll delete the test and keep the rest of MapEventTests, including the Check helper, as is. I still need to confirm that some test on the built scene covers events set moving during a map change. If none does, one should assert that they are still moving a frame later.